The VIP tests reach the noble card's earnings only by calling the VIP manager directly. They never check what happens when a player who already holds a card buys another. The earnings should be opened the way a player gets to them, from the VIP recommendation. A second purchase should also be covered: it must first pay out the coins the old card piled up, and the client's money should follow the server's push. The cumulative recharge reward also leaves its pop-up open, and that can disturb the tests that run after it.

Right now the earnings test buys the card with money, moves `me.VipAt` back an hour, and opens the earnings panel with `VIPMgr.ShowPanel(VIPMgr.Source.none)`. That skips the route a player takes. The test also changes `VipAt` without taking the world lock, even though other tests in this suite take `lock (_game.Server.World)` before they touch server state. I want the panel to be reached through the recommendation for `JumpType.Vip` via `Activities.Recommend`. Both `VipAt` shifts should happen under the lock, so they cannot race the server thread.

The second-card case is the real gap. Buying a card while one is active should credit the coins earned since `VipAt` before the new card starts, and the server pushes them to the client as nobleMoney. To test this, I keep the `ShopListItem` from the first lookup and buy it again after another one-hour shift. Then I assert that the server-side money rose by about `VipPerHour`, within the same ±50 margin the claim check already uses. The client's money is updated by an asynchronous push, not by the purchase reply, so I wait with `RunUntil` until `Global.userData.Money.Value` equals `me.Money` rather than comparing right away. A missed push should fail with a clear message. The existing reset that sets `VipUntil` to 0 stays at the end, so the other tests still play without a card.

In the recharge test, `GetReward` probably brings up the reward pop-up, and right now it is left open. Other reward tests now close theirs with `_game.CloseReward()`. I do the same right after the reward is granted and before the `IsReceived` and money checks, so the next test starts with a clean UI.

The header comment should also say that the coins are collected from the recommendation and that a new card pays out the old card's coins. I will check that `Activities.Recommend` and `_game.CloseReward` exist with these signatures in the helpers, and that the test server really pays out on repurchase and sends nobleMoney.